The `GroupSimulationList` property on the uchiwake calculation view model is typed as a collection of `UdtGroupSimulation`. The same property on the meisai calculation view model is being reworked to a plain string, and the two models should agree so the group simulation data is carried the same way in both. Change the uchiwake property so it holds the group simulation data as a string, matching the meisai model. While touching the class, put the backing field declarations into alphabetical order, matching how the sibling view models are now organised, so the classes are easier to scan and compare.

The `VmUchiwakeCalc` class currently declares `_groupSimulationList` as an `IEnumerable<UdtGroupSimulation>`. It exposes that field through the `[DataMember]` property `GroupSimulationList`, whose setter raises `OnPropertyChanged`. `VmMeisaiCalc` is being moved to `string` for its `_groupSimulationList`, so the group simulation list is carried as a string there. If I leave the uchiwake side as a typed collection, the two calculation view models describe the same data in different shapes. Any code that passes the value between them would need a conversion. It makes more sense to make them agree.

The change is small. The backing field and the property type both become `string`. The getter and setter bodies stay as they are, including the `nameof(GroupSimulationList)` notification. The `[DataMember]` attribute stays, so the member is still serialized. Its contract type changes, though, and that is a breaking change for anything exchanging this view model over the wire. Both ends have to be rebuilt together.

I'm also reordering the private fields alphabetically. Today they are in roughly reverse order. The sibling classes `VmMeisaiCalc` and `VmUchiwakeView` are getting the same alphabetical treatment, so this class should match. Reordering fields has no runtime effect, because the `DataMember` attributes sit on the properties and none of them specify an `Order`. Beyond the string change, field types stay as they are: `_uchiwakeDetailList` and its neighbours keep their `ObservableCollection` types.

Every caller that reads or assigns `VmUchiwakeCalc.GroupSimulationList` as an enumerable of `UdtGroupSimulation` will stop compiling. Each of those places needs a look to decide how to produce or consume the string instead. That probably means serializing to a string, or parsing one, in the same way the meisai side will. A test should check three things. Assigning a string to `GroupSimulationList` raises `PropertyChanged` with that property name. The value round-trips through data-contract serialization as a string. A null value is handled the same way it was before.